For a room lit only by a roof light, the View calculation gets points under the opening wrong. The sky seen straight up through the opening is not captured properly, and the room's own floor is counted as the ground layer of the view out. Points directly beneath a roof light should see sky through it and report no ground at all. Otherwise view-out results for top-lit rooms are misleading. A regression test with a flat roof and a roof light over the grid should hold this.

In the View engine there is a branch for the case where the camera lies within the upward extension of the window, so that the sky region is also generated. Today it stretches the crop of the view image by setting bb.Extends[0].Y to 0, which pulls the crop to the image's bottom edge. The image's rows run upwards, so the bottom edge is looking down, not up. For a point under a roof light the crop therefore takes in the room's own floor, and that floor is classified as the ground layer of the view out. The sky above the opening is not what gets extended.

The fix is to stretch the other extent instead: set bb.Extends[1].Y to cam.Height, so the crop reaches the top edge, where the sky is. I leave the lower extent as computed from the window itself. Reaching downward is exactly what caused the spurious ground. Extending both ways would still count the floor, so that is no option. Windows in walls don't enter this branch, and the change probably leaves them alone, though I want to confirm the condition guarding the branch only triggers for cameras below the opening.

The test builds a room under a flat roof at 2.5 m, with a 2 × 2 m window facing +Z over the grid. The roof is made of four slabs around the opening, and the room is run through the View calculation. For every area grid point it should pin down a positive sky figure in Results[1], in the range 0.01 to 2π, and zero in both Results[5] and Results[6], the ground-layer figures. That way the sky is seen through the roof light and no floor leaks in as ground.